The UI tests cannot yet exercise the retrieval screens. There is no way to click a grid cell the way a user does, with its row selected first, and no easy way to build a MARC record in the form the book tables store. Tests need both so they can check the new-book list, the MARC view and search from start.

The test helper module has a UI module with click and form-lookup helpers. It has nothing for DataGridView cells and nothing for MARC data. The retrieval forms react to OnCellContentClick, which is protected, and their handlers probably read the selected row rather than only the event's row index. So a helper has to clear the selection, select the target row, invoke OnCellContentClick through reflection with a DataGridViewCellEventArgs, and then pump messages with Application.DoEvents so any form it opens shows up for OpenForm. Calling the handler directly would bypass the grid and skip the selection step, which is why I go through the protected method.

For fixtures I want records shaped as marc_data writes them. That is a 24-character leader carrying the record length and base address, then a directory with a 3-char tag, 4-digit length and 5-digit offset per field, a Chr(30) after the directory and after each field, Chr(31) for "$", and Chr(29) at the end. Taking tag and field pairs keeps fixtures readable. A test should pin that marc_text turns such a record into one line per field and that marc_w reads those lines back.